The Spawner component, like several other gameplay scripts, is full of redundant casts: the result of Instantiate is cast to GameObject, and a GameObject array is cast to System.Array just to read its length. This noise makes the code harder to read and maintain. Remove the redundant casts and keep behaviour exactly as it is.

In Spawner, both spawn paths call UnityEngine.Object.Instantiate with a GameObject prefab, a position and a rotation, then cast the result back to GameObject. The loop over onSpawnDestroy reads its bound through ((System.Array)array).Length. I expect the generic Instantiate overload to resolve here because @object is probably typed as GameObject, so it already returns GameObject and the cast does nothing. Array.Length is reachable straight from GameObject[]. I remove these casts and leave the logic alone. That includes the bool flag locals and the (bool) checks, which still test for a destroyed or missing object, and the SpawnChance roll.

The one real risk is @object or the prefab field being typed as Object rather than GameObject. In that case the non-generic overload would be chosen and dropping the cast would break compilation, so I need to confirm the declared types. The same cleanup also touches other scripts, such as as GameObject after Instantiate and casts to base or component types. Since nothing should change at runtime, a compile plus a quick spawn check is enough: the object appears at the spawner's transform position, and the onSpawnDestroy entries are still destroyed.